The System SW Version window asks for the software and data versions of the selected unit, but it never sends the request or shows the reply. Nothing gets listed, and the controls are not locked while a request is running. Users need to read the versions from the unit in this window and get a clear message when the unit does not answer.

The form's handlers already call SendDataVerRequest, but the form has nothing that sends the request or handles the reply. I'll keep one private sender that takes the command number, with two thin wrappers: 3 for software and 4 for data. It targets Module.fp. The sibling download form uses Module.fo with the same shape, so I'm copying that pattern and not inventing a new one. The sender locks the controls with EnableControl(false) before calling mParent.SendRequest. If that call returns false, no reply will ever come, so it unlocks the controls right away.

On the reply, a status of 0x80 or above means no answer. In that case I unlock the controls and show "No answer from the unit." with the title "System SW Version". Otherwise I add the lines from VersionRecord.Lines(rsp->data, rsp->length) to listBox_Version. Status 1 means more frames are coming, so the controls stay locked until a frame with any other status arrives. VersionRecord is used without qualification here, so I still need to check that this file can resolve it. I also need to check whether the caller clears listBox_Version, because the reply handler only appends. Tests should pin down the unit and command values, the locking across several frames, the failure message, and the unlock when the send fails.